The exchange module (the register-info get/put requests and the alert dialogs in the related screen) probably does not build with the compiler this project targets, because of how these calls pass their arguments. The calls to CGIManager.RequestCgi and Alert.ShowAlert need to compile cleanly there. Behaviour must stay exactly as it is today: the same CGI path, post data, message IDs, success and error handlers, and the same OK actions on the alerts. This matters because a compile error in this module blocks the whole build, not just the exchange feature.

Today both RegisterInfoGet (cmd=101) and RegisterInfoPut (cmd=102 with the base64 personal info) call CGIManager.RequestCgi with CGIType.Normal, followed by named arguments: cgi, postData, msgId, callbackMsgId, successCallback, errorCallback. In the companion screen, Alert.ShowAlert is called with a message and a named okCallback. The most likely problem is named-argument syntax, which the toolchain here probably does not accept. So I plan to pass every argument by position rather than rename anything or change signatures.

Passing by position is only correct if the order I write matches the declared parameter order. With named arguments the order in the call did not matter, so I still need to open RequestCgi and check that, after the CGIType, the parameters really are the path, post data, outgoing message ID, callback message ID, success delegate and error delegate, in that order. This is most important for the two message IDs, which have the same kind of type, and for the two lambdas. If they were swapped, the code could still compile and silently route the wrong handler. The same check applies to ShowAlert: its second parameter has to be the OK callback and not some other optional delegate. Overloads of either method also need a look, because dropping the names could pick a different overload. I am deliberately changing nothing inside the lambdas. That includes the existing comment about exceptions in the success callback, which is a separate concern.

After the change, the module should build on the target compiler. A test or manual check should confirm that a successful get and put still reach onSuccess with the parsed data, that a failed request logs the FAILED message and calls onFailure, that pressing OK on the result alert closes the screen, and that the invalid-number alert still simply dismisses.